A message box shown on the loading screen disappears when loading moves on to the next scene. This happens, for example, with a broken-data notice whose OK button should exit the app. The user then never sees the message and cannot press OK. The loading-screen message box should survive scene changes and stay up until the user dismisses it.

Right now ShowInLoading calls Show with a callback that runs onOk and returns true. Show creates a fresh GameObject holding a BCDXGUIMessageDialog, sets it up, adds it to openDialogs and logs it, but it returns nothing. So ShowInLoading has no handle on the dialog's GameObject. That object belongs to whatever scene is active, so when the loader switches scenes Unity destroys it along with the box. The fix is to mark that object DontDestroyOnLoad, but only for the loading-screen case. Ordinary Show callers should keep dying with their scene.

I could change Show to return the dialog, but it is public and returns void, and callers may rely on that. Instead I'll move the body into a private static Open that returns the dialog, and have Show just call Open. ShowInLoading then passes its callback with an empty title and OK buttons to Open, and calls DontDestroyOnLoad on the result's gameObject. The box should still be cleaned up when the user presses OK. I need to check that the existing close path destroys the GameObject and removes it from openDialogs. Otherwise a persistent box would leak. A test should show the broken-data message via Game.Message after a restart, click BtnOk, and confirm the app quits.